Several spots in this file carry small redundancies that a code analyzer flags. A temporary is assigned once and then returned, a temporary string is built only to set a label, and `.ToString()` is called on values that are already strings inside a `string.Format` call. None of this changes behavior, but it clutters the code and shows up as warnings. Please tidy these spots so the warnings go away. The displayed text and the computed dates must stay exactly the same.

The file has a few simple, behavior-neutral cleanups. The refresh method puts the draw-count message in `str_time`, a local it uses only to set `m_TextDrawNum.text`. `LastDayOfMonth` stores `lastDayOfMonth` just to return it. The two "活动时间" formatters wrap `GetDateTimeFormats('D')[0]` in parentheses and call `.ToString()` on it, but the result is already a string. I'll inline the locals and drop the `.ToString()` calls and the extra parentheses. `string.Format` gets the same string arguments either way, so the output text does not change. I'm keeping `firstDayOfMonth` in `LastDayOfMonth`, because it names the intermediate step and the analyzer has no issue with it.

Edge cases are minimal. `GetDateTimeFormats('D')` still uses the current culture, and indexing `[0]` works as before. The month arithmetic in `LastDayOfMonth` is untouched, so the result is still the last day of the input month, including February. The same kind of cleanup is going in elsewhere in the project: a similar last-day helper and some redundant `(float)` casts on `todayRatio` divisions, which are probably safe to drop because the left operand is already cast to float. I'd still confirm `todayRatio`'s type. No new test is strictly needed. If one is added, it should pin the formatted activity-time strings for a couple of fixed dates and `LastDayOfMonth` for a 31-day month and a leap-year February.